When a row carries an audio file added in the editor, the player's audio menu does not handle it properly. The added file should appear first in the menu, ahead of the row's own track. Choosing it should make mplayer play that file, and choosing the row's own track should play without it. Values the row lacks, stored as "N/A", such as the equalizer or a subtitle font, should reach mplayer as nothing rather than as literal text.

When no "A_" marker is present, the menu-building code in FrmPlayer puts the added track's name at the front of MediaAudioTEXT. MediaAudioID gets no matching entry, so every name sits one place off from its ID after the split. The click handler sets Player.SelectAudio and refreshes only when audio is switched to or from "No" or "-1". Nothing tells the player to load the added file, and nothing stops it afterwards. My fix is to prefix MediaAudioID with an empty ID, so the added file's menu item carries the tag "". Then, whenever the row has EDIT_AUDIO_ADD, the click handler sets Player.AudioTrack to that file when the chosen ID is empty and to "" otherwise, and calls Refresh. Because -audiofile is a start-up option, a restart is unavoidable here, unlike a switch between two of the row's own tracks, which the SelectAudio setter already handles.

The "N/A" values also need a look. I will probably have to check where AudioEqualizer and the subtitle font are read from the row's data and map "N/A" to an empty value there. Otherwise mplayer could get "N/A" as an argument.

The test builds a row from one clip with a second clip as the added audio. It asserts that the menu has exactly two entries with the added file's path first. It checks that choosing the first puts ` -audiofile "<path>"` into GetParameters and choosing the second removes it. It also checks that AudioEqualizer is empty and that an external subtitle chosen with no stored font leaves no "N/A" in the parameters.